The ROI wrappers for the C16 and C24A pixel types can read the managed object attached to a native object, but they have no slot for the native entry point that attaches one. Several image, vector and encoder classes have the same gap. Each should expose the set operation alongside its get operation, so that managed wrappers stay tied to their native objects in both directions.

In this class, each ROI group (EROIC16, EROIC24A and the others) declares a delegate type and a static auto-property for each native export. The EROIC16 and EROIC24A groups have properties for GetExternalObject and GetConcreteTypeName. They have none for SetExternalObject. The delegate types Euresys_Open_eVision_EROIC16_SetExternalObject_Delegate and its C24A counterpart are probably declared elsewhere in the class, as EImageC16's is in the image file. So the signature exists, but nothing can hold the bound function pointer, and managed code has no way to call the native setter.

I will add a static { get; set; } property for each group, typed with the existing delegate and placed next to its GetConcreteTypeName property. That keeps the naming and shape the binding code already relies on. A plain field or a new delegate type would break that pattern. The same gap exists for EImageC15, EImageC16, EImageC24A, EImageC24, EImageEncoder, EVector, EBW32Vector and DimensionalValue, so those get matching properties too. The C24 ROI group still needs a check. A test should confirm that after the library loads, each new property is non-null. It should also confirm that setting an external object on an ROI and then reading it back returns the same handle.